Several generated Invoke cmdlets, including the one that creates a TLS CRL under an org's project infra, declare their verb through VerbsCommon, which has no Invoke verb. They should use PowerShell's standard lifecycle Invoke verb so the module builds and exports the expected Invoke-* names.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraCreateTlsCrl currently takes VerbsCommon.Invoke. In System.Management.Automation, Invoke belongs to VerbsLifecycle, so that reference is probably a compile error, or it binds to something other than the standard verb. I'm switching it to VerbsLifecycle.Invoke rather than putting the literal "Invoke" there, because the other cmdlets use the verb constants. The cmdlet name, SupportsShouldProcess, ConfirmImpact.High and the TlsCrlListResult output type all stay as they are.

The same mistake appears in many sibling cmdlets, such as the GlobalInfra segment getters, the Read* connectivity cmdlets, the VPC subnet deletes and the Patch* cmdlets. They all need the same one-token fix, and I still need to search for any remaining VerbsCommon.Invoke. A test should check that the module builds and that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraCreateTlsCrl under that exact name.